The generated reports show some figures in the wrong units or with the wrong labels. The net supply airflow after exhaust air transfer appears in the stored base unit even when another outdoor-airflow unit is chosen. This affects the plate, Milazo, wheel and heat-pipe reports. The plate spacing is wrong when it was entered in millimetres. The plate description can name the wrong core when the plate list varies. The heat-pipe "(Multiple units)" suffix may not reach the model number the report uses. Reports should match the user's chosen units and selection.

The report builder fills a string array per exchanger type. For the net supply airflow, Milazo and plate in str(39), wheel in str(42), heat pipe in str(40), it rounds cfms × (1 − EATR/100) directly. Every neighbouring airflow figure, such as cfme in the outlet block, goes through ClsCalculs.ConvertAirflow with MiniTabs1.genOAAirflowUnit.SelectedIndex. So this one value stays in the stored unit while the rest of the report and the unit label in str(35) follow the user's choice. I want to wrap the same product in ConvertAirflow with the same selector, then round to whole units as now. The conversion is a scale factor, so converting after applying EATR gives the same result as converting first. The Milazo comment that describes the value as computed "without ConvertAirflow" no longer describes it once this is done.

The plate description in str(29) is picked with Choose on cboPlateType.SelectedIndex. That choice runs across four hand-kept lists, one for each combination of NoLimits and ShowIPE6IP. The comment above them admits the weakness: each list must mirror the combo's order exactly. Any drift between how the combo is filled and these lists puts the wrong core name on the report with no error. Adding a third flag multiplies the branches, and a new entry, as the SAM entry shows, must go into several lists. Instead of adding another branch, I'll key on the combo's text. I find the position of cboPlateType.Text in one fixed array of short names, then pick from one full-description list. Then order and filtering no longer matter. The catch is that the short names must equal the combo item texts exactly, so I still need to check how the combo is populated. If the text matches nothing, IndexOf gives −1, Choose receives 0 and returns Nothing. That leaves the description blank rather than wrong, which I can accept but should test.

For plate spacing, str(32) assumes PLSpacing holds inches. It shows the value as is for imperial reports and converts it with INtoMM otherwise. The defrost calculation reads PLSpacingUnit with index 0 as millimetres, taken as is, and otherwise converts inches to mm. So a spacing entered in mm comes out doubly wrong on the report. The value needs to branch on PLSpacingUnit as well as ReportUseImperial. When the report unit and the input unit agree, it passes the selection through. Otherwise it converts with MMtoIN or INtoMM as needed.

In the heat-pipe case, the code appends " (Multiple units)" to ModelNo when TubeFace exceeds 32. The InStr guard keeps repeated report runs from doubling the suffix. The unqualified ModelNo probably isn't the shared ClsCalculs.ModelNo that the report reads, so the suffix may never appear. I'll qualify it to ClsCalculs.ModelNo on both sides of the expression, in the InStr check too, so the guard still looks at the same string. I should also check whether any other reader depends on the unqualified name.

Nothing else in these blocks needs to move. The 999 substitution for EATR when genEATR_OACF is unchecked still applies, and it sits in str(26) for the other types and str(27) for the heat pipe. Its indices and the surrounding array sizes stay as they are.

Tests should pin down several cases. With EATR 5 and cfms 1000, a non-default airflow unit shows 950 converted to that unit and rounded, for all four exchanger types. The plate description should be right for each plate in every NoLimits and ShowIPE6IP combination. Spacing should come out right for all four pairings of input unit and report unit. A TubeFace above 32 should give the suffix exactly once across two report runs.